In the special offers window, one local variable holds the display state for both offer slots: the regular offer and the large offer. Its name is the cryptic `eS`, so it is hard to tell at a glance that the same value is computed, reassigned and then passed to `setDealBtns` for each offer. The variable should get a descriptive name that says what it holds. Behaviour must not change: every slot should show exactly the same state and buttons as before. The point is readability for whoever maintains this window next.

Right now the method computes `eS` for the first offer. Without network it is `eOfferState.NoWIFI`. Otherwise it is `Active` or `NoActivatedYet`, depending on `offerEnabled[0]`. It then goes to `setDealBtns` on both branches of the `!= Active` check. Later the same variable is reused for the large offer. It becomes `Active` if `offerEnabled[1]`, `NoActivatedYet` if `largeOffer.progress == -1`, `InProgress` otherwise, or `NoWIFI` without network. It then goes to `setDealBtns(largeOffer, ...)` in both branches of `!offerEnabled[1]`. A two-letter name hides that this is the offer's display state, and the reuse across two offers makes it even less clear.

I'm naming it `offerState`. That matches the enum `eOfferState` and the method it feeds. I thought about splitting it into two variables, one per offer. That would make the reuse explicit, but it adds a declaration and goes beyond a pure rename. One well-named variable is enough, because each use already sits next to its own assignment. The rename is purely local and needs no further adjustments.

The main risk is a missed occurrence. That means the declaration, the comparison, the four assignments in the large-offer block, and the four `setDealBtns` calls. I'll make sure no other identifier in scope already uses `offerState`, otherwise the rename would shadow it or fail to compile. The logic, the ternary, the `-1` progress check and the existing comments stay exactly as they are.

There is nothing new to test, because behaviour is unchanged. It is still worth confirming that the window renders the same for each combination: network off, regular offer enabled or not, and large offer with progress `-1`, other progress, or enabled. Each case should give the same button state as before. A successful compile plus a quick look at those cases covers it.